The details section navigation partial for test cases is not found at runtime, because its compiled view class is never registered with the Razor loader. It should be discoverable at its view path like the other partials, and its references to localization should resolve unambiguously.

Right now the class in AspNetCoreGeneratedDocument carries a RazorSourceChecksumAttribute for /Areas/Project/Views/TestCase/Partials/DetailsSectionNavPartial.cshtml. It has no assembly-level RazorCompiledItemAttribute. Without that attribute, the application part that enumerates compiled items probably never sees this view, so the partial fails to render. I am adding the same assembly attribute I am adding to the other partials. It names the class type, the "mvc.1.0.view" kind and the exact view path, and the path must match the checksum attribute's path character for character. The file also imports Resources and SybeNix.WebMvcApplication. A bare Localization name is probably ambiguous or resolves to the wrong type, so I am pinning it with an alias to SybeNix.WebMvcApplication.Localization rather than fully qualifying each use.

The other partials also get unused usings trimmed, but here I am leaving the remaining imports as they are. A test should request a page that renders this partial and confirm that it resolves by path and renders its localized labels. The checksum must still match the source file.